The JWT round-trip tests are hard to read because of naming and a few small leftovers. The HMAC secret is held in a variable called `SessionToken`, which suggests a session value rather than a signing key. The decoded result is named `decodedp` in two tests. There is a stray double semicolon, a redundant `(object)` cast, and helper methods that store a value in a local only to return it on the next line. I want these tests tidied so the names say what each value is and the helpers read plainly. Test behaviour must stay exactly as it is.

Right now the first test stores the string "ar3ga34ga" in `SessionToken`. It passes that to `CreateToken` and `DecodeToken<jwtModel>` as the secret, with the payload cast to `object`. It then checks that `decodedp.sm` equals `payload.sm`. The comment above that variable already calls it the HMAC secret, so the name contradicts the comment and misleads the reader. `CreateToken` builds an `HMACSHA256Algorithm`, a `JsonNetSerializer` (with an extra `;`), a `JwtBase64UrlEncoder` and a `JwtEncoder`. It then assigns the encoded string to `jwt` and returns it. `DecodeToken` builds a `JwtBuilder` chain into `decoded` and returns that. The second test repeats the `decodedp` naming around `encrypedKeyHelper.DecodeJwt<jwtModel>`.

This is purely a readability pass, so I'm keeping every value, call and assertion the same. I'll rename `SessionToken` to `secret` to match both the comment and the parameter name in `CreateToken` and `DecodeToken`. I'll rename `decodedp` to `decoded`. The `(object)` cast can go because `CreateToken` already takes `object`, so passing a `jwtModel` converts implicitly and picks the same overload. Both helpers will return their expression directly. I'm not folding the encoder setup into the fluent `JwtBuilder` to make the two helpers symmetric. That would change which library path builds the token, and the point of the test is that a token from one path decodes through the other. Renaming `decoded` inside `DecodeToken` away is fine; that local disappears, so it doesn't clash with the test's new `decoded`.

The other test classes have the same kind of noise and should be cleaned in the same spirit. That includes `tokenBack` and a payload named `token`, `scopeFactory` used as a scope, underscore-prefixed locals, and an unused `domainname` lookup. The tests themselves pin down the contract: encode then decode with the same secret gives back `sm` unchanged. They should pass exactly as before.